The bandwidth value in our config file never reaches the server. The setReadingSystemAttributes request leaves bandwidth out whatever the file says, so the service can't adapt content to the client's connection. The configured bandwidth should be sent with the other reading-system attributes.

When the client builds readingSystemAttributes, it copies config.bandwidth into readingSystemAttributes.config.bandwidth. Its companion bandwidthSpecified flag is never set. The proxy uses XmlSerializer, and for an optional value-type member it writes the element only when the matching "Specified" field is true. So bandwidth is dropped from every request, and the existing comment even says so. The fix is to set bandwidthSpecified to true right after assigning bandwidth, and to change the comment so it describes the new behaviour. I'm setting the flag every time rather than only for a non-zero value, because the value should go to the server exactly as the file holds it.

The generated proxy and data types now live in the OnlineService namespace, so this file also needs a using OnlineService directive for readingSystemAttributesConfig and the related types to resolve. The other config fields assigned here probably need a check for their own "Specified" flags. A test should serialize the attributes and confirm the bandwidth element appears with the configured value.